When a sim snubs the same target more than once, the target's id is stored again each time. A later single StopSnubbing then leaves a leftover entry, so the snub never fully clears. Snubbing a target repeatedly should still need only one stop to end it.

Right now the code appends Target.SimDescription.SimDescriptionId to Actor.mSnubManager.mListOfSnubTargets on every call. It never checks whether that id is already in the list. The existing comment says it outright: snubbing the same target twice leaves a duplicate that one StopSnubbing will not fully remove. I assume StopSnubbing removes a single occurrence, which is what List.Remove does. Under that assumption a stray id stays behind and the actor keeps treating the target as snubbed.

I could make StopSnubbing remove every occurrence instead. But keeping the list free of duplicates is the simpler invariant, and it helps any other reader of the list too. So I'll guard the Add with a Contains check and update the comment to match. The linear Contains cost doesn't matter for a list this short. The branch that creates the list and adds the "IsSnubbing" topic stays as it is.

A test should snub the same target twice and check that the id appears once. Then one StopSnubbing should leave the target out of the list.